The SQL command fails against SQLite databases. A single insert against a SQLite database gives no usable row count, and a select that matches no rows cannot report the table's columns. Both should behave on SQLite as they already do on MySQL-style databases.

For a single insert, the database code appends "select ROW_COUNT(),@@IDENTITY" to read back the affected count and the new id. That is MySQL syntax, and SQLite rejects it. SQLite has its own functions for the same two values, changes() and last_insert_rowid(). So I pick the trailing query by _dbmodel.STYPE and keep the existing check on a trailing ';'. When a select returns nothing, the code reads the column names from information_schema.columns, and SQLite has no such view. On SQLite I use pragma_table_info instead and pass the table name as a $table parameter. The name is parsed from the SQL and stripped of backticks and quotes, as it is today.

In that same branch the first datareader is never closed before the connection is reused, and datareaderTABLE is never closed after the loop. Closing both is probably needed. The test should pin down two things. An insert into KR_SMS on "local" gives a null Ex and ResultCount 1. A select that matches no rows still lists PHONE among the keys of the result object.